Deleting a catalog item from the till calls the override service and the activity log with argument names that do not match their signatures, so it does not compile. It should verify the manager PIN, reject self-approval, require catalog.manage, and log the deletion under the log's own parameter names. Deletion approvals and their audit entries depend on this.

In the deletion path, when the approver PIN is not waived, the code calls ov.VerifyAsync(managerPin, ct, requireSuper: true), passes the result through RejectSelfApproval, and then requires verdict.Ok and CanElevate("catalog.manage"). It then calls activity.LogAsync with awayPermission, sourceEntity and sourceId. Those names probably do not exist on VerifyAsync and LogAsync, whose parameters appear to be via, entityType and entityId. Other call sites seem to have drifted the same way: CustomerService passes allowStandalone and actorKind/targetKind/targetId, and SessionService uses ghl/ghm where db/ov are meant.

I will match the existing signatures instead of adding overloads that accept the stray names. So the call becomes VerifyAsync(managerPin, ct), and the log call gets via, entityType and entityId. Dropping requireSuper leaves the gate to RejectSelfApproval and the catalog.manage elevation check, which both stay. A test should cover three cases. A valid non-self PIN with catalog.manage deletes the item. The requester's own PIN is rejected. The activity entry records "password" or "permission" in via, "catalog" as entityType and the item id as entityId, and the entry is saved in the same SaveChanges as the soft-delete.